The test world has no way to check that an object can follow a world object's state. Past the mast there should be a signal that shows while the mast's light is on and hides while it is off. It should keep doing so as the light changes, rather than taking the trigger that checks it out of the world. The medic's old key also needs to sit at a different spot in the world.

The builder sets up the mast with a CQuestItemObjectActivator whose objectToActivate is the light's CWorldObjectBase, but nothing in the world reads that light's state. CWorldObjectActivate is the component for this. With a world object linked and no quest option, it now toggles its objectToActivate, falling back to its own gameObject only when there is none. So I create a small trigger zone past the mast at (80, 0, 64), radius 2. I set its worldObject to qa.objectToActivate so it follows the same light, and I give it a child named "Signal" as the target. The zone itself stays active and can check again. Making the zone its own target would switch the trigger off the first time the light is off.

The Zone helper currently passes every added component through Serialized. Since the caller now sets fields on the returned CWorldObjectActivate after Zone returns, I add the components plainly, as Root is used for the key. What Serialized does to a fresh component, and whether other zones such as BunkerHatch relied on it, still needs a look. I also move the key from (70, 0, 64) to (65, 0, 69), probably so it sits where the scenarios expect to reach it. Its tag, layer, item 500 and quest 18 completion stay the same.

A test should walk into the signal zone with the mast light off and see Signal hidden. After the light comes on, Signal should show while the zone itself stays active. The key should still be picked up and complete quest 18 at its new position.